In the CSV import code, the comments on CheckReferenceSetting describe its result backwards. They say true means required and false means optional, but the caller treats true as "skip this cell" and false as "check it". The comments should state the real meaning so future edits don't invert the logic.

CheckReferenceSetting looks up m_columnID in m_refColumns. If the column has no reference columns it returns false. For OPERATION__SECOND_ITEM it sets false when CheckUsedSecondItem(value) holds. Any other referencing column also ends up false. The summary says the bool is "必須判断(true:必須 / false:任意)" and the inline comments talk about "optional". Against that, a second item whose operator doesn't use it would have to count as "required". That can't be right: the override acts as a skip flag, with true meaning skip validation and false meaning check. The comment on the second-item case also says "not in the list", which is the opposite of what CheckUsedSecondItem returning true implies.

I'll rewrite only the doc comment and the three inline comments so they say skip versus check. The code stays as it is. The behaviour is presumably already correct, and renaming or inverting the return value would mean touching the base class and every caller. I should still confirm in the base class that true really means skip. Since nothing runtime changes, there's nothing for a test to pin.